The session detail screen in CyviMex looks up the terminate-cause text view by a resource id that does not match the current layout, so the cause field cannot be found or shown. The lookup needs to match the layout's id so the termination cause displays again.

In this fragment's view setup, each field is bound by calling view.FindViewById against a Resource.Id entry. Every other field uses an id that matches its member name, such as txtMac, txtUsage and txtCallStation. txtCause is the exception: it is looked up through Resource.Id.txtTerminateCause. The layout probably now declares the element as txtCause, possibly renamed in the other files in this change. If so, either the build breaks because the generated Resource class no longer has txtTerminateCause, or the lookup returns null and later writes to txtCause fail.

I'm pointing the lookup at Resource.Id.txtCause so it follows the same naming pattern as its neighbours. The alternative would be to rename the id in the layout back to the old name, but keeping the binding consistent with its siblings seems cleaner. I still need to check that the layout XML really declares txtCause and that no other code or layout still refers to txtTerminateCause. A test should confirm that after the view is inflated, txtCause is not null and shows the session's terminate cause.